The formula printout and the proof-of-delivery printout have no test that runs their preview path and checks what a user would see on the page. A regression in either, such as wrong scaling of formula lines to the quantity asked, lost mix headings, or miscounted pallets and cartons on a POD, would go unnoticed. I want coverage that drives each printout through its preview, checks the text laid out on the single page it produces, and confirms that no error messages are raised. This should sit alongside the existing print service tests.

The print service tests already have the pieces I need. PreviewMarkups runs a print call with a handler on Application.Idle, collects the markup of each preview it sees, and reports how many previews were shown. AddSection stores a named layout section with its height under a print-format parameter. AddParamRow inserts a Param row and returns its identity. So a new test only has to seed data, set up a layout, call the printout, and assert on the collected markup.

For the formula printout I reuse the seeding in FormulaTests. SeedProduct creates PAINT, RESIN and SOLVENT, and SavePaintFormula builds a formula for PAINT from the other two. I ask for 200 in the product's alternate unit, which I read from the first ProdAltUOM row for PAINT, and pass it in a cls_FormulaPrintCriteria to clsFormulaPrint.PrintFormula. The FORMULA_PRINT_FORMAT layout needs DocumentHeader, MixLabel, ProductLine and DocumentFooter. Each holds one label whose text is made of placeholders I can look for, so the assertions check fields and not layout. The expected lines are RESIN at 120 and SOLVENT at 80. That pins down that the printout scales each line from the formula's base quantity and does not just echo the stored amounts. It also pins down that the lines appear under a "Mix Mix" heading.

I build the number strings with mlpProcessor.FormatNumber, "Decimal" for the header quantity and "Round_3" for the lines, instead of hard-coding text. Literal strings would tie the test to one culture's separators and would not notice if the printout changed which format it applies. Using the same formatter means the assertions only fail when the values or the chosen format really change.

The POD test needs more setup. It inserts a TMS_Driver, a TMS_POD signed by "J Citizen", and two COMMODITY params, PLT and CTN. Only PLT gets FlagField1 set to 1. Then one TMS_Consignment with lines of 2 pallets, 5 cartons and 3 cartons. The layout goes in through clsPrintingFormat.InsertPrintingFormat as a TMS_POD report whose HEADER, CONS_HEAD, CONS_LINE, SPACE_1LINE and FOOTER elements the printout probably reads by tag name. I expect ">2 PALLET<" and ">8 CARTON<". That checks two things: the pallet label comes from the flag and not from the commodity code, and the two carton lines are summed into one. The header should read "Bob Ray J Citizen 1/1", which confirms the driver lookup, the receiver name, and a single page. I also assert that PrintPOD returns True, since a False return with an empty page would otherwise be hard to tell apart from a layout problem.

Both tests assert exactly one preview and a single markup page, and both check that chlHandler's message history is empty. That catches a printout that hides an exception behind a message and still shows something. Edge cases worth covering are the carton lines adding up, the flag deciding the pallet/carton split, and the UOM lookup returning a row for the seeded product. If that lookup comes back empty, the test breaks in setup and not in the assertion, which I can live with.

While getting the POD expectations right I may need to look at the raw markup and message history. Any dumping I do for that is a temporary aid and has to come out before the tests are final. Alongside this, a separate new file in the same partial class adds preview tests for the printouts that already have PDF runs, such as the cash receipt. It follows the same pattern, so these two tests should match its style.